Closing the backpack loses or spoils items. A worn tool held on the mouse goes back into the pack as a fresh copy of the item, so its wear is lost. If the pack is full, whatever is on the mouse or left on a work bench such as the anvil is simply gone, with only a "Your pack is full" toast. Closing the pack should put a held worn or enchanted item back exactly as it is. Anything that does not fit should stay on the mouse or on the bench, so reopening the pack later gives it back.

When the inventory closes, the cursor stack goes through P.Inv.Add(item, count) unless the player is in creative, and then _cursor is set to Stack.None no matter what. Add only takes an item name and a count, so a pickaxe with Wear 40 comes back as a new pickaxe. Any count Add could not place is discarded once the toast is shown. ReturnWork already separates the cases: worn stacks, and items whose name contains "@" (probably enchanted), go through Put(s), and plain ones through Add. But it still clears _work[i] whatever comes back, so an overflow on the bench is lost too.

I want the cursor to use the same branch as ReturnWork: Put for worn or "@" items, Add for the rest, and 0 left in creative. Then, in both places, a leftover count should stay where it was, as a new Stack of the same item with that count and the same Wear. It should not be thrown away. I'd rather keep the two code paths matching than push it all through Put, because Add presumably merges plain stacks the way the rest of the game expects. The toast stays, but now it tells the truth: the leftover is still on the mouse or the bench. A worn tool has count 1, so its leftover is either 0 or the whole tool.

Edge cases: creative still drops the cursor as before. The bench leftover must be kept across closing, so that reopening the same station and closing again tries once more. I should check that the work slots aren't cleared anywhere else on open or close.

The test has two parts. First, it puts a worn pick in a slot, picks it up on the anvil and closes, then checks that the exact same stack is back. Second, it fills the pack with cobble, puts the pick on the anvil, holds cobble, and jams the two freed slots with dirt. It closes, clears the dirt, then reopens and closes again. It should see 35 stacks of 64 cobble and the original pick, so nothing was lost. The test gets a slot-index argument on Slot and a Click helper.